Links to downloadable files, such as zip or tar.gz archives of tables, open as tile map layers and never as files. They should reach the file handler and get unpacked and opened as tables. Today file distributions are effectively unreachable for such URLs.

The handler list is built lazily, and the first handler whose test accepts a link probably wins. Today FileDistributionInfoHandler sits after the OpenStreetMap, TeltaTro REST and Bing tile server handlers, just before UnknownDistributionInfoHandler. The tile server handlers' tests are loose enough that they also match file paths, so a link like one ending in roads.zip gets claimed by a tile server and never reaches the file handler. I could tighten each tile server's test instead, but that spreads the fix over three handlers and risks breaking real tile URLs. Moving the file handler ahead of them keeps it in one place. It still goes after the WMS, WFS and web archive handlers. I'll add a comment saying why the order matters.

I still need to check that the file handler's own test does not match genuine tile endpoints, or tile links will break now. Tests should serve a WFS capabilities document, a tile map description and zip/tar.gz archives locally. They should assert that each link lands on the right handler and that the archives are unpacked and opened.